In the wrapper for OdGeodeticTransformationInterpolation, the cast and createObject paths store an owning wrapper with the memory transaction when one is active. That wrapper is first down-cast to the concrete type before it is handed to mt.AddObject. The cast adds nothing, since the transaction only needs the generic object. It should go, so this code matches the sibling geodetic wrappers and stays simpler.

In both cast and createObject, when mt is not null, the code builds an owning wrapper with Helpers.odrxCreateObjectInternalUniversal(..., ret, true) and gives it to mt.AddObject. It then builds a second, non-owning wrapper (false) and returns that as cRet, so the native object is released only once. The owning wrapper is explicitly cast to OdGeodeticTransformationInterpolation before AddObject gets it. The transaction probably only keeps the object so it can dispose it later, so the concrete type is never used there. The cast is noise. It would also throw if the helper ever returned something of another type, even though the transaction doesn't care.

I will drop the cast only at the AddObject call sites and keep the cast on cRet, because callers need the typed wrapper. The else branches and the ownership flags stay as they are. OdGeodeticTransformationDefinition already has the same edit, and other generated wrappers with this pattern probably deserve a look for consistency. This relies on AddObject taking the helper's return type, or a base of it, which I still need to confirm. A test should call cast and createObject inside a memory transaction. It should check that the returned wrapper has the correct type and that ending the transaction releases the object exactly once.